The cancellation monitor's settings screen (xFCC100010, opened from the tray monitor's "Configuración") lets a user list daily hours at which cancellation runs. Entering an hour that is already listed should not add it a second time; the user should be told "La hora ya ha sido agregada!" instead. Duplicate hours would clutter the saved configuration and could run the same work twice. The existing test should cover this.

The current test for F61 opens the monitor's settings alone, saves them and checks that the attempts spin edit shows the value written to CancelacionConfig.xml, with no message shown. It says nothing about the daily-hours list, so a duplicate check there could go missing unnoticed. I want the same test to pin that behaviour down. Inside the open screen, I read the DataTable bound to HorasGridControl and note its row count. Then I set HoraDiariaTimeEdit to a time and click AgregarSimpleButton twice.

The time is six o'clock plus the random Attempts value (4 to 89) in minutes. It changes from run to run, but it stays within the day and is probably not already in the list. Comparing against the starting row count, rather than a fixed number, keeps the test independent of whatever hours the file already held. The assertions are that exactly one row is added and that the collected answers contain only the single text "La hora ya ha sido agregada!". That proves the first click adds the hour silently and the second click is refused with that message. If the screen does not refuse duplicates today, the dialog code needs a look and probably a check before adding the row. The summary comment also needs to mention the refusal.